Several UI tests each repeat the same long inline expression that reads which forms the main window's active-windows bar lists, in button order. The copies can drift apart. I want one shared way for the tests to get that list, so every test reads the bar the same way.

Today the CaleaInvestitiiTests check that opens the comparative-report note builds its own list of forms. It casts each item of principala.tsFerestreActive to ToolStripItem, reads the item's Tag as frmWinDoc.tsFerestreActiveTag and takes Formular. It then asserts that the note's button sits right after the comparative window's. EditorDevizTests carries the same expression in at least two places. If the tag type or the bar ever changes, each copy has to be found and fixed by hand.

I'll put one Friend Shared helper, ferestrePeBara(principala), in FereastraPrincipalaTests next to the existing reflection helper membru. The test classes can probably reach it unqualified, as they already do membru. I'll also check how they import that class. I keep it as a plain List(Of Form) in the same order, so IndexOf-based adjacency asserts behave exactly as before. No test's meaning changes; they just have to keep passing with the same bar contents.